The agents card setup in the server window names its bottom button strip `opsI`. The name is unclear and does not match how the rest of the form names things. In the files card, the save-file dialog is created on one line and then wrapped in a separate `using (d)` statement. That leaves the dialog variable in scope outside the block and reads awkwardly. I want both spots tidied so the code is easier to read. Behaviour, layout and button actions must stay exactly the same.

In the agents card builder, a FlowLayoutPanel docked to the bottom holds four buttons: 吊销所选, 恢复, 重置令牌 and 改保留天数. It is then added to `_agentsCard.Body` after `_gridAgents`. The variable is called `opsI`, and the trailing "I" is unclear. Renaming it to `ops` touches only the declaration, the four `Controls.Add` calls and the final add to the card body. Because it is a local, nothing outside this method can depend on it. I still need to check that no other local named `ops` already exists in the same method before renaming.

In the files section, the download handler gets the selected `FileRow`, builds a `SaveFileDialog` with `FileName = f.Filename`, and then opens `using (d)` on the next line. Disposal already happens, so this is not a fix. The problem is the split form: `d` stays declared outside the block, and someone could later add code between the two lines or use `d` after disposal. Declaring the dialog inside the `using` header scopes it to the block and matches the usual C# pattern. The body stays as it is, including the early return when `ShowDialog(this)` is not OK and the overwrite note.

Both edits are refactors with no runtime effect. The button order and captions, the dock, height and padding of the panel, and the order controls are added to the card body must not change, because adding order affects docking layout. A quick manual check that the agents card still shows its button row under the grid, and that saving a file still prompts and writes, is enough. No automated test should need to change.